The shared `EarSide` enum now names its members `LEFT_EAR`, `RIGHT_EAR` and `BOTH_EARS` instead of `Left`, `Right` and `Both`. The pediatrics view model still uses the old names, so it no longer builds against the updated enum.

Please update this view model to the new names so the solution compiles again. Its behaviour must stay exactly the same:

- Each ear's transducer preference and estimated values are still loaded and recomputed for the correct side.
- Predicted curves are still drawn on the matching ear's chart.
- The dialog's save state still reacts as it does today.

This view model refers to ears throughout through `EarSide.Left` and `EarSide.Right`. The `TransducerRight` and `TransducerLeft` getters lazily fetch `GetTransducerPreference` for their side and call `PopulateEstimatedValues(RemType, side, true)` the first time. Their setters store the value, repopulate with `false` and raise the side's change event. The two predicted-value handlers set `_IsInternalUpdate` inside a try and then do four things for one ear: call `PopulateEstimatedValues`, call `AddPredictedCurvesToChartControl`, mark `_HasPredictedValueLeftChanged` or `_HasPredictedValueRightChanged`, and raise the side's change event. Once the enum members are renamed, every one of those references fails to compile. The logic itself is not wrong.

The fix is a mechanical substitution: `Left` becomes `LEFT_EAR` and `Right` becomes `RIGHT_EAR`, leaving arguments, ordering and the internal-update guard alone. I could instead keep the old names as aliases on the enum to spare the callers. I don't want that, because two names for one value probably makes debugger output and any `ToString` of a side ambiguous, and the rename is meant to settle on one spelling. The important thing is to keep each pairing intact. The right-side getter and handler must keep passing the right ear, and the left ones the left, to both `PopulateEstimatedValues` and `AddPredictedCurvesToChartControl`. A swapped side here would still compile and would silently show one ear's estimates on the other's chart.

Other callers need the same treatment: the domain listeners' `Attach`/`Detach`, the chart view-model side check, the real-ear command's `SetEarSide` with `BOTH_EARS`, and the colour converter. The related select page also moves from `RemDataType.None` to `RemDataType.Undefined` in its default metadata and its guard `switch`. Some things still need a look: any XAML or resource strings that name these members, and anywhere a side is persisted or parsed by name rather than by numeric value. Renaming would change that stored text, and old data might then fail to parse.

A test should pin down four behaviours:
- Reading `TransducerRight` and `TransducerLeft` each triggers population only for its own ear, and only on first access.
- Setting either one raises the correct change event.
- Each predicted-value handler updates only the curve and changed flag for its own side.
- `_IsInternalUpdate` is cleared afterwards, even when recomputation throws.